The shared SCPI parser now reports status as broad SCPI error classes instead of the old fine-grained codes. Its success value and its parameter-type keys have new names too. The vector voltmeter commands still use the old names, so the VNA app no longer builds. I want these commands to compile against the current parser and to keep validating and applying settings as they do today. Every rejected value should be reported under the matching error class. This matters because the VVM remote interface is unusable until it builds again, and clients need consistent error reporting.

Right now the numeric VVM handlers compare their status variable e against cParser.eStatus.OK. Handlers flag bad input with ILLEGAL_PARAMETER_VALUE. The data-type query answers UNDEFINED when FinalDataType is neither linear nor absolute. Parameter handlers are keyed on cProgramData.eType.NUMERIC and CHARACTER. The parser now exposes None as the "no error" value and groups failures into classes such as ExecutionError and CommandError. Its type keys are DecimalNumeric and Character. None of the old members exist any more, so this file and its siblings fail to compile.

The fix is mostly a mapping exercise, but the mapping has to be deliberate. Each ILLEGAL_PARAMETER_VALUE here means the same thing: the value parsed, but the instrument can't accept it. That covers a readout resolution other than 1 or 2, a reference impedance other than 50 or 75, an unknown character option, and a stored-measurement index at or below 0 or above StoredMeasurements.Count. All of these belong in ExecutionError. The UNDEFINED fallback in the data-type query is the instrument being in a state it can't describe. That is also an execution-side condition, so ExecutionError fits. I could invent a local wrapper that translates old names to new ones, which would keep this file untouched. That would leave two vocabularies in the codebase and hide the real error class from readers, so I am switching to the parser's names directly, as the power meter and CALCulate files are doing.

I need to keep the control flow exactly as it is. Each numeric handler calls CommandHelper.ToInt with ref e and returns early if e is not the success value. That early return must now test against None. If it doesn't, a conversion failure would fall through and apply a garbage int. The order of checks stays the same: conversion first, then the range or membership test, then the assignment. On rejection the view property is left unchanged. In the character handler for a stored location, the bounds check on location still comes before the switch. The default branch still sets the error and breaks.

One observable effect needs stating plainly. The data-type query returns an eStatus name, and the final QueryDelegate returns e.ToString(), as response text when something is wrong. A client reading those replies will now see "ExecutionError" where it used to see "UNDEFINED" or "ILLEGAL_PARAMETER_VALUE". That follows from the enum change, and the power meter VBW query behaves the same way. Anyone parsing those strings on the host side will probably need a look.

Beyond this file, the same rename has to land wherever eStatus and eType are used. That includes the power meter commands, where EXECUTION_ERROR becomes ExecutionError and INVALID_SUFFIX becomes CommandError, the CALCulate commands, where DECIMAL also folds into DecimalNumeric, and the SENSe commands. The cCommandString attribute now takes the model list positionally instead of through Models =, so those usages need adjusting too. I should also check the helpers like CheckForFreqTerminator and CheckForPercentageTerminator for any remaining uses of the old values.

Tests should pin down the following for each numeric setter: accepted values (1 and 2; 50 and 75; 1 and Count) change the property, and neighbours (0, 3, 49, Count+1) leave it unchanged and yield ExecutionError. Non-integer text should fail at conversion without touching state. An unknown character argument should give ExecutionError. The data-type query should return "LIN", "ABS", or "ExecutionError" text as appropriate. The final query should echo the error name when e is not None.